Two problems in the text style class. First, assigning a new Font always disposes the old one, even when DisposeFont is false. This breaks callers that share a font, unlike ItemStyleText. Second, when the first word is wider than the wrap width, word wrapping emits a spurious empty line before that word.

Right now the Font setter disposes mFont whenever it is non-null and differs from the new value. The comment even notes that it ignores DisposeFont, unlike ItemStyleText. So a font owned elsewhere and handed in with DisposeFont false gets disposed out from under its owner as soon as another font is assigned. I'll make the setter check DisposeFont too, matching the ItemStyleText behaviour the comment refers to. I won't copy the font, because that would change ownership semantics.

In the wrapping loop, when a word doesn't fit, the else branch adds the current row and starts a new row with substr. For the first word, row is still empty, so an empty token is added first. I'll add row only when its Length is greater than zero. An overlong word in the middle still flushes the preceding row as before.

Tests should cover three things. A font assigned with DisposeFont false must stay usable after reassignment. An oversized first word must produce no leading empty line. A later oversized word must still split correctly.